An audit trail entry only exposes its time as a raw UTC binary Timestamp, so every consumer, such as the audit printout, has to convert it by hand. Entries should offer their write time as an ordinary date-time that grids, printing and sorting can bind to directly.

Today AuditTrailEntry, which is generated by the entity model, carries only Timestamp, which is stored as a UTC binary value. The printing code builds its "Timestamp" column with a lambda that calls Timestamp.FromUTCBinary() itself, and any other consumer has to repeat that conversion. Editing the generated entity class would be lost on regeneration. So I'll put a read-only Time property on a partial class of AuditTrailEntry next to AuditTrailEntities. It needs System for DateTime and MTCommon.Extensions for FromUTCBinary.

Time is computed on each read and has no setter, so it maps to nothing in the store and queries keep using Timestamp. The printing code's PropertyDescription should become "Time" reading entry.Time, keeping the same date-time format. A test should check that Time equals Timestamp.FromUTCBinary() for a known value, including how DateTimeKind comes out of the extension.